The console program that walks through the game's start today stops as soon as the hub scene loads. It registers the hub as an empty scene, so nothing about the hub is exercised. I want the walkthrough to go further and follow a new player's path. After the title page it should take the daily bonus and let the hub's intro play until the phone rings. Then it should answer the phone with OK and keep printing what happens until the first game's scene loads. Reaching a game from a fresh start is the core flow, and it should be visible end to end.

Right now Main resets the host and prints traced lines with the unscaled time. It sets the title animation's duration and registers the title scene. It asks GameManager for the P101 scene name and registers that as an empty scene. Then it loads P201Scene, runs 3.5 seconds, prints whether the start button is shown along with its scale, and taps it. Finally it pumps frames until the active scene is the hub and loading has finished. The hub is a stub, so the daily bonus, the intro timeline and the phone dialog never run.

With a real hub registered, all of the entry steps can go into the host's part for the hub. That part would register the title, the loading prefabs, the popups and the P101Main scene. It would load P201Scene, wait, tap start and run until the hub is up. The tests for the hub need the same entry, so it belongs in one shared helper and not copied into Main. Main then only has to register the first game's scene. That name comes from GameManager for PageNumber.P001 and is not hard-coded, the same way the hub's name came before. The start-button printout goes away, because the shared entry taps start itself.

The rest follows the player. I tap getBtn under "UI Root" and run for the intro's length plus half a second. I print the game number the phone rings for and the customer from GetModelName. I tap the phone under "Art", wait half a second for the dialog, and tap okBtn. The same loop as before waits until the game scene is active and LoadingScene.IsLoading is false. The last line prints the page number and game type from GetGameInfo, which should read P001 as Battle. The timestamped print line and the find-and-tap steps repeat often enough that small Say and Tap helpers make sense, and Say can also be handed straight to Traced.

The intro is held until the bonus is taken, so tapping getBtn must come before the wait. Otherwise the phone never rings and the loop never ends. The half second after the phone tap is needed before okBtn exists. Tests should pin down the same path. The intro stays disabled until the bonus is taken. After the intro, CurrentGameNumber is P001. OK sets a Battle game on P001, and the active scene becomes the first game's scene.